The data-access code for the DokuBelegNummer checks has misleading names. The query-selection helpers for the "number is zero" and "duplicate number" checks take a parameter called `tableNames`, even though each call handles exactly one table name and switches on it. Inside the reader loops, each mapped result is held in a variable called `returnProp`, which says nothing about what it holds. Readers have to work out what these actually contain. The names should describe the single table and the document result, with no change at all to the queries, the issue keys or the results produced.

Today `GetDokuBelegNummerIsZero` and `GetDuplicateDokuBelegNummer` each take a string named `tableNames`. They switch on it with exact, case-sensitive cases such as "I_ARCHIV" and return the matching SQL text, or an empty string when nothing matches. The plural name suggests a list or a joined set of tables, but the switch makes clear it is one table name. The XML doc comments carry the same misleading `tableNames` in their param tags. `GetDuplicateDokuBelegNummer` also passes `tableNames ?? string.Empty` into `DmsRecorder.RecordScope`, so the name shows up there as well. In the two reader loops, each row goes through `MapToDocResult(reader, table)` into a `DQToolDocumentResult` called `returnProp`. That name looks like a leftover from some property-returning helper. It hides the fact that this is the per-row document result that gets an issue key and is added to `tableResults`.

The fix is a pure rename. The parameter becomes `tableName` in both helpers: in the signature, the param doc tag and the switch, and in the duplicate check also the recorder argument. The loop variable becomes `docResult` in both loops. I considered whether the helpers should really accept several tables, but the switch logic and the callers, which loop over tables and pass `table`, only work with one. Changing behaviour would go beyond a naming cleanup. Renaming the local to something like `result` would risk confusion with `tableResults`, so `docResult` fits better.

The edge cases are all about keeping behaviour identical. The zero-check keeps `string.Empty` as its recorder argument, while the duplicate check keeps the null-coalesced table name. I am not aligning these two, because that would change what gets recorded. The comments about the issue key format stay as they are: prefix followed directly by `XXSysId`, with "-1" for an unreadable id. The same goes for the comment about case-sensitive matching, so "i_archiv" still falls through to an empty string. Only the identifiers inside the expressions change. The issue key expressions `Resource.IssueKeyDokuBelegNummerIsZero + docResult.XXSysId` and the duplicate variant must keep the same operands.

Both helpers are private and the loop variables are locals, so callers elsewhere are unaffected. There are no named-argument call sites to worry about, though a quick search for `tableNames:` is cheap and worth doing. Every use of the old names inside the two methods and the two loops has to be caught, or the build breaks. The compiler will flag any I miss.

Tests should confirm there is no behavioural drift. For each supported table, and for an unknown or wrong-case name, each helper should return the same query text as before, or the empty string. The reader loops should still produce results whose `IssueKeys` contain the prefix concatenated with the system id, including the "-1" case. If such tests already exist, they should pass unchanged.